The host test for the toolbar button starts the host directly, without going through a report card, so no message box is answered or recorded. A box that comes up while the host runs or closes could stall the test or go unnoticed. It should answer any box and fail if one appears.

Today the only thing that answers message boxes is the timer inside Card. Its AnswerMessageBoxes method clicks a button on each visible MessageBoxForm and keeps the title and text. ItsToolbarButtonOpensReportCardsUntilTheHostCloses calls Card.StartHost itself, so nothing is watching for boxes. If the add-in shows one while the button is pressed or the window is closed, the test would hang or quietly skip that path. I want this test to assert that no box comes up at all.

I could copy the timer and handler into the test, but that duplicates Card's logic. Instead I am moving the answering into its own disposable MessageBoxAnswerer, and Card will hold one and expose its Titles and Texts lists. In the test I create it before StartHost with "OK", so a box is still dismissed and the test does not block. After the host closes I assert that Titles is empty, then dispose the answerer so its timer stops before the cards are closed.